The layer-picking tab still refers to the old model holder and collaboration manager types, which are being renamed across the project. Other code, such as the new keyboard model controls, already uses BrunoModelHolder. Until the tab is updated, it won't build or work with the models the rest of the app now passes around.

PickLayerTab keeps a CalvalorModelHolder in _modelHolder and takes one in ShowPanelForModel. IsToolAvailable asks UnitySingleton<CalvalorCollaborationManager> whether the model can be manipulated. The project is moving to BrunoModelHolder and BrunoCollaborationManager; for example, ModelKeyBoardControls attaches to a BrunoModelHolder. So this tab has to follow the rename or it will fail to compile against the renamed types. I'm only swapping the type names in the field, the ShowPanelForModel parameter and the singleton lookup. The behaviour stays as it is. I'm not adding an adapter or keeping the old names alive.

I still need to check that the renamed classes keep the members this tab calls, at least CanManipulateModel and whatever ShowPanelForModel uses on the holder. I also need to update every caller of ShowPanelForModel so it passes the new type. The useful checks are that the project compiles, and that IsToolAvailable still follows the collaboration manager's permission.